A KernelId, an entity name plus a primary key, can't be written to a binary stream and read back, so it can't travel inside packed messages. Callers that hold only a KernelId also have no easy route to the matching key field, which they need to look the object up in an apartment.

Right now KernelId holds Entity and PrimaryKey and nothing more. Apartment in the common namespace is getting a binary Pack method and a reader constructor, and it is also getting an indexer keyed by a Field. To fit in, KernelId needs the same pair. I'll write Entity as a string and then hand PrimaryKey to BinarySerializer.PackObject, which probably dispatches on the key's runtime type through its wrappers. That way I don't have to special-case int, Guid or string keys. The reader constructor mirrors this exactly: ReadString, then UnpackObject. A test should round-trip ids whose keys are of different types and check that both Entity and PrimaryKey come back equal. Whether a null key survives depends on PackObject, and that still needs a look.

For PrimaryKeyField, I'll go through BaseObject.GetInstance(Entity, PrimaryKey) and then its new PrimaryKeyField. The resulting field isn't bound to any caller apartment, and the comment should say so, because callers pass it to Apartment's indexer to resolve it in their own apartment.